Looking up a person's medical certificates always returns every certificate they have. Some screens need that lookup narrowed by an extra criterion. The salary-state import path must keep getting the full, unfiltered list so its computed results do not change.

Right now the import code in StatePersonal builds an IComputeItem for wrkItem.LunaAn, using the calculation parameters of the month it imports from. It fills computeItem.CertificateMedicale by calling CertificateMedicaleManager().Search2 with only PersRow.IDPersoana, so it gets every certificate on record for that person. I am giving Search2 a second filter argument for the callers that need a narrower result. That makes this call site stop compiling until I update it. Here I pass null so the behaviour stays as it is. The compute step decides for itself which certificates apply to wrkItem.LunaAn, and filtering here could quietly change imported figures.

I prefer an explicit argument to a separate overload because it keeps a single search path in the manager. It also makes each caller choose on purpose between filtered and unfiltered. I still need to find every other Search2 caller and decide what each should pass. A test should check that Search2 with a null filter returns the same set as before, for a person who has certificates in several months.